On the cash plan screen, deleting a single entry from the detail grid wipes out other rows on screen instead of removing only the one that is selected. Applying the plan likewise clears the whole staging total table, not just the entries that were applied. When an entry is picked from the lookup, the amount box shows the full yearly figure rather than the monthly share. When an amount is spread across weeks, the remainder left over from even division is lost. Each of these must be fixed so that only the intended rows change and the amounts add up to the original total.

The delete handler reads the `U` key of the current row, then runs a loop that calls `Rows.Remove` on `Rows[ix]` while `ix` counts up to `Rows.Count - 1`. Since each removal shifts the rows that follow, the loop drops about every other row from the grid, starting at the first, whichever row is selected. Only after that does it run the DELETE for `selectedKey` and read `CurrentRow.Index`, which by then points at whatever row is current after the cleanup. The fix is to read `currentIndex` first, remove only the row at that index, and then issue the DELETE by key. A plain `RemoveAt(currentIndex)` would do the same job. I'll keep the loop-with-match form because it fits the style of the code around it, and the early `break` means the rows never shift while the loop is still running. One case needs a look: if the grid allows a new-row placeholder and it happens to be current, reading its key already fails earlier in the handler, so that path is probably not reachable.

In the apply routine, the step after inserting into the target table runs `DELETE FROM CASHGUBUNPLANTOTAL` with no condition. That throws away staged rows that may not belong to this grid. My plan is to collect each row's `U` value while I am already looping over `detail1DataGridView.Rows` to build attributes. Each value gets quotes doubled and is wrapped in quotes, the same way the single delete handles `selectedKey`. The DELETE then becomes `WHERE [U] IN (...)`. I'll skip the statement entirely when the list is empty, because an empty `IN ()` is invalid SQL. Another option is to run one DELETE per row, but that means a round trip for each row, and one IN list is simpler. If the grid shows a placeholder row, its `Value` could be null and `ToString()` would throw, so that also needs a check.

The lookup returns `retMoney`, and it goes straight into `dimodeTxtMoney`. The field is meant to hold a monthly amount, so I'll divide by 12 before displaying it. The type of `retMoney` still needs a look. If it is an integer type, the division truncates, and that may or may not be the behaviour users expect.

In the weekly spread, each week gets `oDiv` unless one of the existing zero-or-negative branches applies. Any remainder from the division therefore never lands anywhere. I'll add a branch after those checks: when `j == nLastWeek`, that week gets `currenctMoney - (oDiv * (j - 1))`. This puts the remainder in the last week, so the weeks sum to the total. Because it comes after the `oDiv <= 0` branches, they still take priority. The formula assumes every earlier week received exactly `oDiv`, and I should confirm that holds in this loop.

Tests should cover five cases. Deleting a middle row leaves every other row in place. Applying leaves unrelated keys in the staging table. Applying with an empty grid issues no DELETE. A yearly lookup value shows one twelfth. A total that does not divide evenly still sums exactly across the weeks.